The app test harness makes its own scratch folders in the system temp directory with its own naming scheme. The engine test helpers already provide a way to get a fresh temporary directory. I want the app tests to use that shared facility so there is only one way to get test scratch space, and one place to change if how temp folders are made or cleaned up changes.

Right now the harness has a public static NewFolder that joins Path.GetTempPath() with "dp-app-" plus a GUID, creates the directory and returns the path. The constructor calls it when no dataPath is passed, to set Host.DataPath and DataPath. CopyOfSampleData also calls it as the target before it copies the sample files across. The engine tests expose Rig.TempDir(), which probably does the same job. Keeping two helpers means two naming schemes and two places to touch if cleanup or location ever changes. So I import the EngineTests namespace, point both call sites at Rig.TempDir(), and delete NewFolder rather than keep it as a thin wrapper.

Because NewFolder is public, I still need to search the app tests for other callers and move them to Rig.TempDir() as well. The project also needs a reference to the engine test assembly, and that needs checking. I should confirm that Rig.TempDir() really creates the directory and doesn't just return a path, because CopyOfSampleData writes files into it right away. A test should show that a default launch gets a fresh, existing, empty DataPath, and that CopyOfSampleData reproduces the sample tree in it.